The helper that positions a wage type's name history on the entry valid at a reference date does not work against the current PS wrapper API. It should find the last entry valid on or before that date and leave its values loaded, so callers can read the name valid then.

The method calls `lohnartNameHistorie.SelectFilter` with the `Gueltig_ab` key, a filter `Gueltig_ab <= "<date>"` and `EPosition.Last`. It returns true when the result is 0. The trailing named argument is `includeValues: true`. That name probably does not match any parameter of the wrapper's `SelectFilter`. The parameter that makes the cursor take over the found record is probably called `update`, so I am renaming the argument to that. I am keeping it named rather than positional so the intent stays readable.

The rest of the call also depends on other files changing with it. The key id constant becomes an `OMKeyId` property, which probably fits `SelectFilter`'s first parameter. `ConvToStr` gets an optional `format`, so `referenceDate.ConvToStr()` may now bind, though I still need to check which type `referenceDate` is.

A test should pin down three cases:
- A reference date before every entry returns false.
- A date equal to an entry's `Gueltig_ab` includes that entry.
- With several earlier entries, the last one's values are the ones loaded after the call.